The code-behind for the prototype tab's editing controls has a few local variables with misspelled or vague names. In the keyboard navigation handler, the ancestor collection is called "parrent", and the item container it looks up is called "cp". In the completion setup, the sorted file lookup entries are called "fileMaps", which reads as if there were several maps. These names slow down anyone reading or searching the code. They should be spelled correctly and say what they hold. Keyboard focus movement and the autocompletion entries must behave exactly as they do now.

The key handler finds the enclosing ControlsCollection with Helper.FindAncestor and keeps it in a local named "parrent". It casts that collection's Items to ContainerItem and finds the entry whose ColumnName matches the current column. It then asks ItemContainerGenerator.ContainerFromIndex for the next container, which it stores as "cp", a ContentPresenter. If that result is null, focus goes to the "ButtonOk" button in the owning Window. Otherwise the first Control inside the container is looked up. The completion setup sorts the values of msi.LookupMaps.FileMap by MapItemId into an array named "fileMaps". It then projects that array twice, once with the "[#" prefix and once with "[!", both showing FileTargetPath.

The need is readability and searchability. "parrent" is a typo: a search for "parent" misses it, and the typo tends to get copied. "cp" says nothing about what it holds. "fileMaps" suggests a set of maps when it is really the sorted entries of one map. I am renaming them to "parent", "container" and "fileMapItems". "container" fits the ItemContainerGenerator wording and stays accurate even though the cast is to ContentPresenter. I considered "presenter", but the existing comment already talks about "container 3" and about ContainerFromIndex, so "container" keeps the code and comments consistent.

These are locals, so nothing outside these methods refers to them and no other file needs touching. I do need to catch every use within each method. For "parent" that means the Items access and the generator call. For "container" it means the null check and the FindFirstChild call. For "fileMapItems" it means both AddRange calls. I also have to be sure the new names do not clash with anything in scope. "Parent" with a capital P is a FrameworkElement property, but C# is case sensitive, so a local "parent" does not clash with it. The local does not shadow it either, since the two names differ. The comments about index -1 and about null sending focus to OK stay valid unchanged.

Behaviour stays identical, so no new test is strictly needed. If there are UI tests, they should still show two things. Tab from the last column lands on the OK button, and from other columns it lands on the next container's first control. The completion list should still hold both the "[#" and "[!" entries for every file, ordered by MapItemId.